The variable names in the main form's login and clip-editing code don't match what they hold, which makes the code harder to follow and easy to misread. In the login retry loop, a flag called `Abort` is true while the loop should keep going and false once the user cancels. The credential dialog variable is called `Form`, the same name as the WinForms base type. In the tree-node handlers, clip items are stored in variables named `Product`. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

In DoLogin the loop runs while `(!Success) && (Abort)`. `Abort` starts as true and is set to false only when the credential dialog returns something other than DialogResult.OK. So the flag means "keep asking". Its name says the opposite. Anyone who reads `while (... && Abort)` will stop and wonder whether the condition is inverted. The logic is correct; only the name is wrong. I'll call it `KeepPrompting`, which reads naturally in the loop condition and in the else branch where the user cancels.

I'm only renaming, not inverting the flag. Inverting it, say to a `Cancelled` flag tested with `!Cancelled`, would also be readable. But it means changing the start value, the assignment and the condition together, and getting one wrong would alter control flow. Keeping the same polarity makes the rename mechanical.

Inside the same loop, the PromptForCredential instance is bound to `Form` inside a `using` block. This code lives in a form class, so `Form` also names the System.Windows.Forms base type. Every `Form.TargetName` or `Form.ShowDialog(this)` then looks like a static member call or a reference to the window itself. `Prompt` describes what the object is. Every use needs to change with it: the property setters for TargetName, ExcludeCertificates, ExpectConfirmation, GenericCredentials, AlwaysShowUI and Persist, the ShowDialog call, UserName and Password passed to Connector.Login, and the SaveChecked check together with ConfirmCredentials. The `AlwaysShowUI = forceui || (PromptCount > 0)` expression and the PromptCount increment stay as they are.

In the tree handlers, local variables of type ClipItem are called `Product`. There is no product in this domain, so the name probably comes from copied code. This happens in four places: deleting the selected item node, adding a new item under a group, renaming after a label edit, and writing the content text box back to the selected item. In each place I'll rename it to `Item`. It is scoped to its own block, so it can't clash with anything. The ClipItem type and its ClipItem property on ClipItemTreeNode keep their names. In the add branch, the sequence of setting GroupID, adding to `ParentGroupNode.ClipGroup.Items` and getting the tree node stays the same. In the content handler, the `string.Compare` guard, which skips the Content setter when nothing changed, also stays.

All of these are method locals, so nothing outside the file depends on them. There is no reflection or binding by name to look out for. The C# compiler will report any reference I miss. A new `Item` local could in theory shadow a member named `Item` on the form class. That deserves a quick check, but a local simply wins within its scope, and nothing in these blocks needs such a member.

Behaviour doesn't change, so a test should pin down the existing contract rather than anything new. For the login loop that means: cancelling the dialog ends the loop without calling Login. A failed Login shows the dialog again with AlwaysShowUI forced on. ConfirmCredentials is called only after a successful Login with SaveChecked set. For the item handlers: deleting, adding, renaming and editing content still reach the right ClipItem. Leaving the content box without changing the text does not call the Content setter. If there are no UI tests, a build plus a manual run through login-cancel and login-retry is the practical check.